Three step-2 handlers in the communication code check a reply's function byte against a bare 0x03 literal to recognise a register-read reply. The check should use the project's shared named value for the read-registers function code, so the meaning is clear and the value is defined in one place.

In three state machines, step 2 only moves on when ReadData is non-null and ReadData[1] equals (byte)0x03. It then calls ReadSystemRegister(ReadData, 2) and, if systemRegister.Error is not set, updateSystemRegister(). The literal repeats in each place, and only the nearby comment explains that 0x03 is the register-read function. If one copy drifted or was mistyped, that handler would silently stop advancing. I want all three comparisons to use SystemRegister.FC_ReadRegisters. No other file changes, so that constant is probably already declared on SystemRegister, but I still need to confirm it exists and equals 0x03.

This is a pure readability change, so behaviour must stay identical. If the constant is a byte, the comparison is unchanged. If it is an int, byte promotion still gives the same result. The comment above the first case stays accurate. A test should feed each step-2 handler a reply with function byte 0x03, check that it reads and updates the register, and check that any other function byte leaves it waiting. That pins down that the constant keeps the old value.